The launcher's manifest and JSON handling do not round-trip reliably. A manifest whose description or asset names contain quotes, backslashes, tabs or other control characters is written as broken JSON. Numbers are written in the current culture, so a German machine writes "1,5". The parser fails on \u surrogate pairs, exponents like 1e3, and malformed numbers such as a lone "-". I want manifests to read back exactly as written on any locale, and bad input to be reported as a parse error instead of thrown. Please cover this with tests.

Today LauncherManifest.Write builds the Description and AssetName lines by pasting the raw string between quotes. A quote or a backslash in a Windows-style path like "Data\a.bin" therefore corrupts the file. The JSONData string serializer already escapes quotes and a few control characters. It does not escape backslashes or other characters below space, and it appends non-string values with plain Append, which follows the current culture. On the reading side, the number tokenizer accepts only digits, minus and dot, so an exponent splits the token. It calls Double.Parse directly, so "-" throws instead of producing an error. The \u branch passes each escape to char.ConvertFromUtf32, which rejects a lone surrogate half, so an escaped emoji fails. Its bounds check also allows one character too few.

My fix is to have Write serialize these fields through JSONData, escaping in one place rather than adding a second escaper in the manifest code. The serializer must escape backslashes and emit \u sequences for other control characters, and it must format numbers with the invariant culture. The parser should accept e, E and +, use TryParse with the invariant culture, and return no token on failure so GetLastError reports it. For \u I append the code unit as a char, so surrogate pairs rebuild naturally.

The tests should cover these cases. Writing a manifest with a tab, quotes and \u0001 in the description, and quotes and a backslash in an asset name, must load back unchanged, and the raw file must not contain the control character. Parsing and printing [1.5] under de-DE must give "[ 1.5 ]". Surrogate pairs and exponents must parse cleanly, and {"Offset": -} must give a null result with a non-empty error. Since the culture switch applies to the whole current thread, I restore it in a finally block.